The sand-slide (滑沙) area on map 240 has no automated coverage. It needs a test that checks three things. Walking onto the entrance puts the player into the slide state. Hitting an obstacle costs 20 health exactly once. Reaching the exit ends the slide. Regressions in this feature currently go unnoticed.

The test class already drives scenarios through EnterMap, P.F_SetPos, Run and NoExceptions. It checks P._FSM.currStateName, for example the 死亡 case just before this spot. Nothing covers the slide on map 240, so I'm adding one Fact that runs the whole flow. I teleport the player to the entrance at (-3, -1.5), tick briefly, and expect 划沙. Then I record _Curr生命 and move onto the object named "滑沙_障碍物_1", looked up with GameObject.Find. I expect the health to drop by exactly 20 and the obstacle to be deactivated.

That deactivation is the once-only edge case. If the obstacle stays active, later frames could hit the player again, and the exact equality on health would catch that. For the exit I place the player at (140, -19.3) and then at (145, -19.3), which probably simulates crossing the trigger. The final check is only that the state is no longer 划沙, without naming the next state. NoExceptions closes the test, as in the others.